The JSON wrapper models accept a null JSON string when constructed, but calling GetHashCode on such a wrapper throws a NullReferenceException. That breaks any use of these objects as dictionary keys or in hash sets. A null-backed wrapper should hash without error.

SiteAllocationIndexForEdgeJsonWrapper's constructor stores jsonString into _jsonString without any check. Its GetHashCode returns _jsonString.GetHashCode() directly, so a null string throws. A comment in the constructor even records that null is accepted here but makes GetHashCode throw. I don't want to reject null in the constructor, because that would change the construction contract for callers that may rely on it today. The smaller fix is to guard the hash: return 0 when _jsonString is null, otherwise keep the string's hash. After that, the comment about the throw no longer holds and should go.

The same unguarded pattern appears across many wrapper models in this namespace, some in an unchecked block and some in expression-bodied form. Each one gets the same null guard so they behave alike. I should probably check that Equals handles null consistently too. Tests should pin down two things: a wrapper built from null returns 0 without throwing, and non-null strings still hash the same as the string itself.